Many files in the Documentos views and nearby desktop code import namespaces they no longer use, such as Online, ComboTreeBox, Integracao.Models and Texto.ModeloSerializacao. This clutters the headers, hides the real dependencies and adds needless coupling between projects. The wanted outcome is import lists that reflect only what each file actually uses.

This file imports Cydebex.Siscam.Online, Cydebex.Windows.Forms.DropDownControls.ComboTreeBox, Cydebex.Siscam.Integracao.Models and Cydebex.Siscam.Texto.ModeloSerializacao. As far as I can tell, none of them is referenced in the body any more; they are probably left over from code that moved or was deleted. I am dropping those four. Dados, Desktop.Controls, Desktop.Models, Relatorios, Autofac and the TipoAcao alias stay, since they still appear to be used. The same cleanup runs through the sibling views in Documentos, Tramitacao and Controls, so the dependencies stay consistent across the folder.

The risk is an extension method or type that is resolved only through one of these namespaces. ComboTreeBox is the one I need to check most closely, because it looks like a control type that could still be used here. Removing the import of a namespace that is not used changes nothing at runtime. So the check is that the solution builds without new errors and without new ambiguous-reference warnings. No behavioural test is needed beyond the existing suite passing.